Tapping a room in the PvP tower opens the enemy-detail popup, but the popup shows nothing. It keeps the room's battle data and never displays it. Players should see who they will fight before entering: the opponent's name and rank, the room number, one icon per enemy pet and the room's rewards. Nothing checks the tower end to end today, so this went unnoticed. The tests should cover the whole flow: entering the tower with a large enough pet pool, the room states, this popup, and buying from the tower shop.

Right now the popup's Setup only stores the TowerBattle it is given in `battle`, and nothing on screen is filled in. The data the popup needs is already on TowerBattle: `opponentName`, `opponentRank`, `level`, `team.PetList` and `rewards`. The popup just has nothing to put that data into. I'll give it labels for name, rank and room number, plus one grid for enemy pets and one for rewards.

For the icons I'll reuse the common prefabs instead of building a custom layout. Each enemy pet gets a PetIconController_v2 from the pet icon prefab, set up in Normal mode. Each reward gets a RewardIconController from the reward icon prefab. Both are added with NGUITools.AddChild under their grid, and then the grid is repositioned. The popup may be set up again for a different room, so I'll keep the created icons in lists and destroy them before rebuilding. Without that, icons from an earlier room would pile up. `level` looks zero-based, since the third room should read "3", so the room label shows level + 1. The rank label is prefixed with "Lv.". Keeping the icons in public lists also lets a test count them directly.

The test goes beside the existing death-match test in Game.Tests, and it has to build the right preconditions. The comment I'm writing says the tower needs at least 8 pets. The login fixture has fewer, so I'll add six pets, p3 to p8, into user.json before starting the server. After tapping the tower entry on the main page, the test should check the pool has 8 pets. It should also check that a pet out of action points can't join a team: p1 can and p2 can't. That assumes the fixture gives p2 no action points, which I still need to confirm.

After entering the game, the test should check that exactly one `pvp_tower/init_pvp_tower` request went out. It should then check the five rooms read "1 done", "2 open", and "3 locked" through "5 locked", using each icon's label and its completed and locker objects. Clicking the third icon should open the popup with "Keeper" as the name and "3" as the room number, a single pet icon, and reward values 3000 and 5.

In the shop, the test checks a starting balance of 500 and stock amounts of 4 and 2. Buying the first product through the multi-purchase confirm should drop the balance to 400. The purchase request should carry gift_id 1, amount 1 and cost 100, and the first product's stock should fall to 3. All these numbers rely on the tower fixtures the fake server returns. I'll check those responses contain exactly these rooms, the opponent team and the shop items, and add or adjust them if they don't.